When a new configuration block is initialized from a parent block, copying the costing materials can fail without anyone noticing. The new block then ends up incomplete with no error reported. The failure should surface as an exception so callers know initialization did not succeed.

InitializingMMSObjectsForNewBlock(Guid, Guid, bool) calls ConfigBlockDACHelper.ConfigBlock_CopyCostingMaterials with the new block as target and the parent block as source. It throws away whatever that call returns. The call probably reports success or failure as a bool. So a false result, meaning the copy procedure did not complete, passes silently, and the caller goes on as if the new block had its costing materials.

I'll check the result and throw an InvalidOperationException with a clear message when it is false. Fixing it here keeps the helper unchanged and does not touch the other overload, which takes ConfigurationBlock objects. Returning a status from this void method instead would mean changing every caller's signature. I still need to look at how callers handle exceptions, in case they rely on this never throwing, and whether the other overload has the same gap. A test should stub the helper to return false and assert the exception. It should also confirm that a true result passes without throwing.